Claim status handling cannot describe which clearinghouse step a claim reached: whether its 999 acknowledgment or its RPT52/RPT53 reports were accepted or rejected. Other code also wants clearer descriptive names for some existing claim statuses without changing their stored numeric values.

The existing claim status enum has explicit, gapped values: Created 0 through Rejected 5, then CHCleared 8, Accepted 9, Denied 10, Accepted999 11, PartialPayment 15 and Hold 16. These numbers are probably persisted, so I must not renumber anything. Callers need names like Claim_Rejected, Acknowldegment_Accepted and Payer_Accepted. I add them as aliases equal to Rejected, CHCleared and Accepted. That way stored data and existing comparisons keep working. The catch is that Enum.ToString and name lookups on aliased values are ambiguous, so anything that displays names still needs a look. The spelling "Acknowldegment" looks odd, but other code probably already refers to it by that name, so I keep it as is.

Clearinghouse progress is a separate concept stored in ClaimInfo.EmdeonClaimStatus, so it gets its own enum rather than more values crammed into the claim status. It starts at 1 with implicit increments, which gives Accepted_999 1, Rejected_999 2, RPT52_Accepted 3, RPT52_Rejected 4, RPT53_Accepted 5 and RPT53_Rejected 6. That leaves 0 meaning "no step yet". A test should fix these six numeric values and check that each alias equals its target.